The managed-disk size lookup calls the REST helper with an argument the helper does not seem to accept, so the wrapper probably fails to build. The call should match the helper's real parameters, so disk sizes can again be read through the wrapper.

Before the REST call, the disk-size method builds a subscription-relative path of the form "resourceGroups/{0}/providers/Microsoft.Compute/disks/{1}". It then calls InvokeRESTAPI with REST_API_VERSION_2017, the response by ref, and a named argument isArmRequest: true. The other caller I am fixing passes strRelativeURL, strRESTAPIVersion and strOutput, and drops isRequiredParameter. So the helper's parameters are probably just those three, and isArmRequest matches nothing. I still need to check the helper to confirm that it always adds the subscription prefix to a relative path. If it does, there is nothing for a flag to switch, and dropping the argument is more honest than adding a flag that has no effect.

I keep the three positional arguments, which already line up, and reword the comment so it no longer refers to the flag. On failure the method still returns diskSizeInGB at its initial 0, and that stays the same. A test should check that a valid disk path reaches the expected ARM URL and yields a size. It should also check that a failed call gives 0.